The local MCP server always listens on one fixed loopback port, and users cannot change it. If another program already holds that port, or a user wants to run a second copy on a different port, the server cannot be used. The port should become a saved setting. It should persist with the other local-server settings, be restored from a reset, and be read when the server starts. Settings files written before this change should keep working and fall back to the current default port.

Today McpLocalConfiguration keeps only two things: the enable flag and the bearer token. Both go through the DTO on save and load, and both are reset from a freshly built default instance. McpLocalServerHost takes the port straight from McpLocalServerConstants.ListenPort when it builds the app. Nothing a user configures can affect the port, so a conflict on that port has no fix short of a rebuild.

I'll add a McpLocalPort property that defaults to the existing constant. Unlike the token and enable setters, its setter will not fire OnChangedMcpLocalServerState. The host treats a second start as an error while the app is running, and I don't want a port edit to start or restart the server out of turn. The value is simply read the next time the server starts, and the doc comment says so. For loading, I assign the port before EnableMcpLocalServer, just as the token is. If enabling triggers a start, it then sees the stored port and not the default. Saving writes the port into the DTO, and reset copies it from the default instance. The DTO field gets the constant as its initializer, so older JSON with no "mcp_local_port" deserializes to the default. In the host, the constant is replaced by reading _appConfiguration.McpLocalConfiguration.McpLocalPort.

I'm not validating the range here. A zero, negative, or over-65535 value will probably fail when the server binds, so a settings UI, if one exists, still needs a look. Tests should cover a DTO round-trip that keeps a non-default port, loading JSON without the key to get the default, and reset restoring the default. They should also check that the host starts on the configured port when the stored state is enabled.